On machines whose culture uses a decimal comma, such as de-DE, the external simulator exchange breaks. We send it input parameters formatted with a comma, and we fail to parse or misread the numbers it returns, which use a decimal point. The exchange should behave the same regardless of the user's regional settings.

When the model calls the external simulator, it writes each entry of inputParameters on its own line using the plain ToString(). It then reads the first token of each output line with double.Parse without naming a culture. Both calls follow the thread's current culture. Under de-DE, 1.5 is written as "1,5". When an output value such as "0.375" is read back, the dot is taken as a group separator, so the value is misread or the parse throws. The simulator's number format does not depend on the host's locale, so both sides have to be pinned to CultureInfo.InvariantCulture.

I could change the thread culture around the call instead. That has side effects and is fragile, so I pass InvariantCulture explicitly at the write and at the parse. Other numeric reads and writes in this exchange code probably need the same treatment and still need a look. The test should switch the current culture to de-DE, run CalculateVectorResponse with fractional inputs, restore the culture in a finally block, and assert the exact fractional outputs.